The local variable in `TextureOverlap.FindOverlap` is misspelled as `overalpMul`. That makes it harder to read and to search for. It should be renamed to the correct spelling. The multipliers, the order of the name checks and the returned value must stay exactly the same.

`FindOverlap` starts a multiplier at 1 and checks `name` with `Contains` against "/com04", "/com05", "/ind04", "/ind05", "/res04" and "/res05" in that order. The first match sets its factor, and the method returns `width` times the multiplier. The local is spelled `overalpMul` at its declaration, in every branch and in the return. Anyone grepping for "overlap" misses it, and the typo reads as a possible mistake. The fix is a rename to `overlapMul` at every use. Nothing outside the method can see a local, so no other code has to change.

I'm leaving the logic alone. Reordering the checks or turning them into a lookup table might be tempting, but the comment says the first listed match wins, so order matters. A restructure could quietly change results for names that match more than one pattern. The float literals stay exactly as written. A test should pin down the factor for each prefix, the fallback to plain `width` when nothing matches, and first-match precedence.